The test helper that launches a Python stub on a free port can only ever start stubs/server/server.py. New connection tests need a different script from that folder, an echo peer, started and stopped the same way per test, without duplicating the process-launching code.

StubServer's constructor takes only an optional root and always builds the script path as RepoRoot/stubs/server/server.py. It then runs python3 with --port 0, plus --root when one is given, and reads back the port. That launch and cleanup logic is exactly what the new calrivio connection tests need in order to talk to echo_peer.py. I could write a second helper class for that, but it would copy the same process handling and port discovery. Making the script name a parameter is much smaller. I'll add a name parameter that defaults to "server.py", so every existing caller keeps today's behaviour. The name is still joined onto the stubs/server path.

One consequence: any other script started this way still gets --port 0 and the optional --root. So echo_peer.py probably has to accept those arguments and report its port the way server.py does, and I still need to check that. I'll also update the class summary to mention the alternate scripts. The tests pin the behaviour down by calling StubServer(name: "echo_peer.py"), connecting to peer.Port, and checking that packets round-trip intact.